In the CDON model factory, two spots read awkwardly. The localized "inactive" suffix is kept in a variable named as if it held an account. The article model is built into a local variable only to be returned on the next line. Tidy both so the code says what it does, with no change in behaviour for the account list or article pages.

In the account select list, `inactiveAccount` holds the localized string for "Admin.Plugins.Marketplace.Cdon.Account.Inactive". It sits next to a loop over `account`, so the name suggests an account object when it is only text appended to `displayName`. I rename it `inactiveText`. In `PrepareArticleModelAsync`, the `ArticleModel` initializer goes into `articleModel` and is returned right after with nothing in between. Returning the initializer directly removes that noise. The `await` calls inside the initializer, such as `ConvertToUserTimeAsync` for `UpdatedOn`, still run as before, since the method stays async.

This is the same kind of clarity rename I am making in the order panel view component (`storeOrder`) and the account controller (`connectionKey`). Nothing about the output changes. The selected account, the inactive suffix and every article field should stay the same. No new test is needed beyond the existing ones still passing. If anything, a check that an inactive account's display name still ends with the localized suffix would confirm the rename.